The animation end event is added to a clip every time the component sets up, so a clip shared or re-initialised ends up with several "OnAniEnd" events. The callback then fires more than once per playthrough. Each clip should carry only one end event.

Right now the setup code builds an AnimationEvent whose time is the clip's length, sets intParameter to m_Index, and calls AddEvent. On the single-clip path it goes on m_Ani.clip. On the ClipList path it goes on each clip found by name through m_Ani.GetClip. AnimationClip assets are shared, and AddEvent appends without checking anything. So each time this setup runs again on the same clip, for a second object or a re-enable, another "OnAniEnd" event is stacked on it. The handler then invokes m_callback several times.

I'll add a small static helper that walks clip.events and reports whether any event already has functionName "OnAniEnd". I'll guard both AddEvent calls with it. Removing and re-adding would also work, but it's more churn on a shared asset. One catch: the existing event keeps the intParameter of whoever added it first, so a later component with a different m_Index reuses that value. Whether that matters depends on how the handler uses the index, and I still need to check that. I'm not adding a null check on GetClip; the comment already requires every name to exist on m_Ani. A test should run setup twice on the same clip and assert there is exactly one "OnAniEnd" event and exactly one callback per playthrough.